The attack result class exposes its fields and its lookup method under opaque short names. The attacker is hwc, the effect and hit maps are hwa and hwb, the per-target pairs are hwd, the friend fields are hwf, hwi and hwj, the affinity is hwh, and the lookup is hwl. Every caller, such as the field's attack playback and the calculator tests, reads as noise, and the doc comment has to decode the names for the reader. Give these members descriptive names so the attack flow can be read and maintained. Behaviour must stay exactly the same.

AttackResult holds the attacker and three dictionaries keyed by the target's key. One map holds effect hits, one holds plain hits, and one holds AttackOnTarget pairs that join the two per target. It also has friend-related fields and an affinity object. Add takes the key from the hit's target, finds or creates the AttackOnTarget for it, and then stores the hit either as the effect or as the plain hit, in both the pair and the matching map. Nothing here is wrong in behaviour. The problem is only that names like hwc, hwa, hwb, hwd and hwl say nothing, so the summary comment has to spell out what each one means.

I'm renaming everything to what it holds. The fields become attacker, effects, hits, target_results, friend_damage, friend_character_skill, friend_guardian_skill and affinity. hwl becomes GetTargetResult. This also pulls in names from neighbouring types. The hit's target and BattleObject's key accessor become target and GetKey. AttackOnTarget's two slots become effect and hit. I'm keeping dicActionResult as it is because it is already readable and other code probably binds to it. It still just returns target_results. I'm also keeping the constructor parameter name attacker, which now matches the field, so this.attacker is still needed for the assignment.

Because the fields are public, every reference elsewhere has to move with them. That covers the field code that replays an attack, which walks target_results, applies hit before effect, and checks the attacker's tag. It also covers the calculator tests that chain GetTargetResult(...).hit, and the comments that mention BattleObject's key accessor. Partial renames would break the build, so I'll rebuild and grep for the old identifiers. I also need to check whether anything serialises these objects by field name. If so, renaming could change the wire or save format, and I haven't confirmed either way.

The order of work inside Add stays as it is: the key comes from the target, and the pair is created on first sight of that key. An effect and a hit for the same key still fill separate slots. The existing damage tests pin this down. They look up the hit through GetTargetResult with the target's key and check the damage, and they should pass unchanged apart from the new names. A small extra check would also help. It should add both a hit and an effect for one target, then assert that the pair holds each one and that the two maps agree with it.